The upload workflow hard-codes every user-facing status and failure message as a string literal, often repeating the same text many times: "Uploading firmware...", "Waiting for unit to reboot...", the unrecognized-unit message, and the "An error occurred when attempting the upload" format. The iTach result switch also branches on bare numbers 0 to 3. This makes the wording easy to drift and the status handling hard to read. The messages and result codes should come from one shared place, with the text users see and the behavior staying exactly as today.

Right now this class builds its messages inline. The unrecognized-unit text appears three times, "Uploading firmware..." four times, "Waiting for unit to reboot..." three times, and the "An error occurred when attempting the upload:\n{0}" format string is passed to String.Format in about seven catch blocks and completion handlers. The reboot-timeout text, the cancelled text, "Uploading web pages...", "Web pages are up to date.", the unknown-firmware format, and the final "Already up to date." and "Update complete." strings are also literals. In UpdateITach, the result from the uploader is switched on 0, 1, 2 and 3, and only the case bodies show that these mean success, locked settings, authentication failure and upload failure.

The problem is duplication and opacity, not a bug. Changing one wording means finding every copy. Also, nothing ties the numeric codes here to whatever FirmwareUploader actually returns. I want the text to live with UploadUtils, which this class already uses for firmware and page lookups, and the status codes to live on FirmwareUploader, which produces them. I plan to refer to members such as UploadUtils.FAILMSG_UNRECOGNIZEDUNIT, STATUSMSG_UPLOADFIRMWARE, STATUSMSG_REBOOT and FAILMSG_EXCEPTIONTHROWN, and to FirmwareUploader.ITACH_SUCCESS, ITACH_LOCKED, ITACH_AUTHENTICATION_FAILED and ITACH_UPLOAD_FAILED. I expect to touch only this file, so I still need to confirm that all of these exist with the expected names and values before relying on them.

I could keep a private set of constants in this class instead. That would remove the duplication here but not across the tool, and the status codes would still be defined away from the code that returns them. Putting them on the classes that own the concepts is the better fit.

Several details have to be exact. The switch labels must be compile-time constants, so the FirmwareUploader members need to be const integers, not static readonly fields, and their values must be 0, 1, 2 and 3 in the same meaning as today. If any value differs, a result would silently hit the wrong branch or no branch at all. FAILMSG_EXCEPTIONTHROWN and FAILMSG_UNKNOWNFIRMWARE are still passed through String.Format with one argument, so each must keep a single {0} placeholder. The exception text must also still follow the newline, as it does now. The done callback strings must match the current text exactly, because callers may show or compare them.

This is a mechanical substitution and none of the control flow changes. The 180- and 120-second reboot limits stay as they are. So does the ordering of the timestamp before timer enabling, the PagesSkipped and FirmwareSkipped logic, and the wrong-brand GC200 handling. I need to replace every literal in the file consistently, including the ones in the timer tick handlers and the GC200 and Flex completion paths. A leftover literal would defeat the purpose.

A test should pin down that each path still reports the same text as before. That covers the unrecognized-unit failure, each iTach result code mapping to its current message, exception and cancellation failures, and the two final DoneCallback messages. Formatted messages should include the supplied exception or version text. A small check that the FirmwareUploader status constants equal 0, 1, 2 and 3 would catch any renumbering that breaks the switch.